The helper routines in this module are full of leftover temporaries that serve no purpose. GCHandle values are copied two or three times before use. Colors are shuffled through chains of unused locals. Booleans go through a byte before being returned. Several string-copy helpers set a counter that nothing ever reads. This makes simple accessors hard to read and review, and it hides what each one actually does. I want these routines reduced to their plain, direct form, with exactly the same observable behaviour, return values and signatures, so the module is easier to maintain.

Today most small helpers in this module follow the same padded pattern. A GCHandle is built as default, then overwritten by a cast from the int stored at the handle pointer, then copied into a second local before Target is read or set. The Init*Handle routines copy a freshly allocated GCHandle through handleCopy and handleValue, then convert it to an IntPtr stored in two locals before writing ToInt32 into the slot. IsParentButtonSelected reads recordsTable.SelectionBackColor twice, passes each read through several Color locals, and compares the button's BackColor against the copy of the second read. The string copiers keep a uint num that is set to 0 and OR'd with 1 but never read. Boolean helpers produce a byte with a ternary and then test it against zero.

None of this changes behaviour. GCHandle is a struct wrapping an IntPtr, so setting Target on a copy acts on the same underlying handle as setting it on the original. Color locals are plain value copies. The byte round-trip gives the same bool as the comparison itself. The work is to collapse each chain to a single local, or to none. I keep every method name, parameter list and the MarshalAs attributes, because native callers depend on those signatures.

A few spots need care. In IsParentButtonSelected I drop the duplicate SelectionBackColor read and compare BackColor against the first read. The getter chain repeats the TopicWindowControllerFromHandle lookup on the same handle and should return the same color, so reading it once is probably equivalent, but I want to confirm the getter has no side effects. I also keep the comparison as == on Color, which checks name state as well as ARGB. That means reading into a local and then comparing behaves exactly as before. In SetParentButtonSelected the assignment order stays BackColor then ForeColor in both branches, in case property setters trigger repaints.

The Free*Handle routines must still call Free and then zero the slot. StartDownloadThread keeps the order: construct the worker, build the Thread around DoWork, then Start. GetColourIteratorPointer now casts the dereferenced int straight to TColour*. AllocateColourStorage casts the result of @new directly. GetHtmlEditorMargin simply returns 10f.

I considered merging the near-identical Assign/Get pairs into a generic helper. That would change the shape of code that native glue probably calls by name, so I only tidy each body in place. The same pattern likely exists in other parts of this partial class and in sibling files, and those should get the same treatment so the style stays consistent.

To test this, I'd check that the handle helpers work end to end: Init a handle, Assign an object, Get it back as the same reference, then Free and find the slot reset to 0. IsParentButtonSelected should return true right after SetParentButtonSelected(true) and false after SetParentButtonSelected(false). The color pair should be White on SystemColors.ControlText when unselected, and the selection color on White when selected. For the boolean helpers, VectorIteratorsEqual and VectorIteratorsDiffer should be exact complements, and FieldHasListValues and CheckFieldName should give false on empty fields and true otherwise. IsMainThread should report true only on the thread recorded in gMainThread.